The touch script for the ingredient-selection step (butter, sugar, egg, flour, baking soda, milk) is full of redundant casts. Components are cast to Component just to reach their own properties, objects are cast to UnityEngine.Object to read a name, and yielded values and arguments are cast to object. A numeric field is also cast to float where that happens anyway. This makes simple logic hard to read and review. Other scripts in the project have the same problem. I want these casts gone so the code reads as ordinary Unity C#. Gameplay, sounds and animations must behave exactly as they do now.

Right now the tap handler in Touch_106C2 takes the hit transform, casts it to Component to get its gameObject, and casts that to UnityEngine.Object to read its name. It then compares the name against "Item01_Butter", "Item02_Sugar", "Item03_Egg", "Item05_Flour" and "Item06_BakingSoda". Each branch plays a one-shot sound through ((Component)this).audio, activates the matching object, sets isTouch and increments endSelectCounter. playDropMilkSE and IngredientScaleUpDown yield (object)new WaitForSeconds(1f). IngredientScaleUpDown also casts each child to Component repeatedly to reach its gameObject and transform, and passes (object)child to UnityRuntimeServices.Update. timeCHK compares oldTime plus (float)WAITTIMESPACE against Time.time.

None of these casts does anything. Touch_106C2 is a MonoBehaviour and so already a Component, which means this.audio resolves to the same property. A Transform is a Component, so child.gameObject and hit.transform.gameObject are reachable directly. GameObject inherits name from UnityEngine.Object. An IEnumerator iterator yields object, so a WaitForSeconds converts implicitly. The casts only add noise and hide the real conditions, such as the !setActiveButter.active guards, inside parentheses.

My plan is to drop each cast and leave the surrounding logic alone: the same comparisons, the same sound clips per branch, the same delays, and the same scale factors and timings in the iTween hashes. Flour and baking soda deliberately reuse dropSugarSE, and I keep that exactly as it is. I am not touching the .active usage, StartCoroutine_Auto, or the RuntimeServices.Coerce path in the child loop. Changing those APIs would alter behaviour or need separate checking, and this task is purely about readability. The same cast cleanup belongs in the sibling scripts too: Touch2_106C2's arrPosition pushes, the Penguin and GameController_235C3 hit handling, and Select02_Scene_Script's timeScale and SetInt calls. I handle each one on its own terms rather than by blind search-and-replace.

A few spots need care. WAITTIMESPACE is probably an integer field. Without the cast, oldTime + WAITTIMESPACE still promotes to float because oldTime is a float, so the comparison with Time.time is unchanged. I should confirm that it is not a double, because that would change the arithmetic type. For UnityRuntimeServices.Update, removing (object) is only safe if there is no more specific overload that child would now bind to. I still need to check that signature. Similarly, PlayOneShot must resolve to the same overload; with a single AudioClip argument it should. Dropping casts to UnityEngine.Object must not change which equality or bool operator gets used. Here the value only feeds a string assignment, so that is fine. In the other files, where an explicit (bool) conversion on a GameObject remains, Unity's overloaded truthiness still applies.

The result should read naturally: hitObject = hit.transform.gameObject, string name = hitObject.name, this.audio.PlayOneShot(...), yield return new WaitForSeconds(1f), and child.gameObject throughout the scale tween. The work is mechanical, but every edited line sits on a gameplay path, so I want to keep the diff limited to removing casts and not mix in other refactors.

For verification, the project must compile with no new warnings about ambiguous overloads. In the scene, tapping each ingredient should still play its sound once, activate its object, increment endSelectCounter, and ignore repeat taps once that object is active. The milk sound should still arrive after one second. After the WAITTIMESPACE interval, the idle pulse should still scale active children up by 1.3 and back, then play waitingEffect. The other cleaned scripts need the same spot check.